When the ship loses control (for example when it dies or lands), the engine flame keeps showing and the thrust sound keeps playing if the player was thrusting at that moment. Once control is gone, thrust input should be dropped, and the flame and thrust audio should switch off.

Right now the per-frame update calls both UpdateControls and UpdateEffects only while CanControl is true. When control is taken away mid-thrust, UpdateEffects stops running. The flame therefore keeps whatever active state it last had, and AudioManager.StopClip on thrustAudio never gets called. The leftover input state also keeps saying "thrusting". I want UpdateEffects to run every frame. When control is lost, I'll call a ClearControls that resets the input, so the effects branch naturally sees no thrust and takes its off path. I prefer this to hard-disabling the flame at every place that flips CanControl, because the single update path stays the only owner of effect state.

Because UpdateEffects now runs in more situations, possibly while the ship is being torn down, the off branch needs a null check on engineFlame before touching its gameObject. ClearControls still has to be written, and it probably resets the same fields UpdateControls sets. A test should check that losing control while thrusting deactivates the flame and stops the thrust clip within one frame.